The HQ raid store can't actually sell anything. Today every product reports that it can't be bought, and buying always fails. So the RaidEvent currency earned in raids has nowhere to go, and the store window shows items but no balance. The store should sell an item priced in RaidEvent when the player holds the whole price and doesn't already own it. The sale should take the price once and record the item in the profile so the hangar lists it, and the window should show the current RaidEvent balance. Tests should cover raid kills paying RaidEvent as well as the store flow.

Right now HQRaidModule.CanBuy returns false unconditionally, with a comment saying the prices come with the raid's rules, and BuyProduct also just returns false. The manager's ShowStore instantiates the store view and fills it from HQRaidData's store items, but nothing wires item clicks to a purchase, and the balance is never shown. The raid store also isn't reachable from the main panel in the test scene yet.

I'll define CanBuy from the item data itself. The item must exist in Definitions.itemsData, have at least one cost in RaidEvent (that marks it as a raid-store product rather than some other item), and must not already be in Profile.Properties. Every cost has to be covered by MoneyModule balances, except LEVEL costs, which aren't a spendable currency. BuyProduct re-checks CanBuy, pays the costs through MoneyModule and adds the id to Properties, so a second click fails rather than charging twice. On the view side I'll set onItemClicked to a Buy handler that goes through the shared logic command and then refreshes ShowBalance. ShowStore also refreshes the balance on every open, not just the first. The scene setup needs to register the RaidStore prefab, hand it to the manager's _storePrefab, and add a RaidStore menu button.

The tests should pin down several things. A fighter killed in a raid pays 25 RaidEvent, both locally and on the backend. With 125 RaidEvent, buying camo_night twice charges only once. The follow-up camo_arctic stays unaffordable, leaving a balance of 25. camo_desert isn't buyable. The Colors category then lists camo_night but not camo_arctic. These exact prices probably depend on the item data, which I still need to check.